The token-list delegates in the cached delegate holder are typed against an unclear `Xml.bb` type. Token definitions now live in a dedicated, named collection. These delegates should be typed against that collection so token list alignment and the related code compile and read clearly.

Right now the static delegate fields `BbCountSelector`, `WtSelector` and `BbAction` take a `global::Xml.bb` parameter. `WtSelector` returns a `Definitions.TokenDefinition`, and `WtComparison` compares two of them. The alignment call in the object definition code is switching to `SequenceAligner.Align<Definitions.TokenDefinition, global::App.Collections.TokenDefinitionCollection>`. It will feed in `GetTokenDefinitions()` and pass `DelegateCache.Instance.CountBbList`, `ItemBbList` and `ClearBbList`. The delegate parameter types therefore have to match the new collection type, or the call with its explicit type arguments does not compile. I am only changing the parameter types. `WtComparison` already works on `TokenDefinition` and stays as it is. The field names stay as well, so every caller keeps working.

The instance members on `DelegateCache` that back these fields probably also need their signatures moved to the new type, and I still need to check that. The collection exposes `Count` and an indexer, so the count and item selectors map onto it directly. A test should align two token collections that differ in order, insertions and removals, and check that the result matches by name.